Calling ToString on a planning-assignment row that has no BenutzerGruppe assigned throws a NullReferenceException, which breaks logging, debugging views and any list that formats such rows. The row should still format, with the missing group shown as empty.

Today ToString builds "{0}: {1} planbar ({2})" from BenutzerGruppe.Bezeichnung, Mitarbeiter and ID. It reads Bezeichnung straight off BenutzerGruppe, so any row whose group is still unassigned throws. That happens for a freshly created row or one read back without its group. The XML comment even says it has no null check. Mitarbeiter is passed as an object, so string.Format already turns a null Mitarbeiter into an empty string. Only the group access is the problem.

The smallest fix is the null-conditional BenutzerGruppe?.Bezeichnung. string.Format renders the resulting null as empty, so the output becomes ": X planbar (id)". I prefer that over inventing placeholder text or throwing a clearer exception, because ToString has to stay usable in diagnostics. I will rewrite the comment to describe the new behaviour. ToStringUserReadable probably needs a look for the same pattern. A test should format a row with a null group, and one with both group and Mitarbeiter null, and expect no exception and the empty slot.